The address converter's property descriptors are built through a host class named `eDqXCi0sOQae9ei1pr`. That name says nothing about what the class is, and the same descriptor type is used across several converters, including the client and camera ones. References should point at a clearly named host type, `PropertyGridHost`, so the converters are readable and consistent. The panel's labels, categories and read-only flags must not change.

Right now the address converter walks the incoming property descriptors and switches on `property.Name`. For "name" it wraps the descriptor with the display name "Name" and no category. For street, city, country, state and zipcode it gives friendly labels under the "Address" category. Every call passes false as the final argument. The wrapper type is reached through `eDqXCi0sOQae9ei1pr`, whose meaning is unclear. The sibling converters reach it the same way, and one of them also reaches `IRowProvider` through another opaque name, `eL9RQ8t4qexG9HJTkZF`.

I'm pointing every reference at `PropertyGridHost.DisplayNamePropertyDescriptor`, with the same arguments, and leaving the two-constructor usage alone: one without a category, one with a category. I could add a using alias per file, but that would only hide the unclear name locally. Renaming the reference keeps all converters consistent and makes the nesting obvious. The other converters, and `IRowProvider` in the camera one, need the same treatment. I still need to check that `PropertyGridHost` actually exposes both nested types with the same constructor overloads, including the one that takes a `TypeConverter`.

A test should pin down that the address object still yields a read-only collection in which "name" is uncategorized, the other five are in "Address" with their exact labels ("Zip Code" included), and the flag is unchanged.